In the edge-collider gizmo script, the field holding the collider's cached position is called `_t`, which tells a reader nothing. It should get a descriptive name so the drawing code is easy to follow. How the gizmo draws must not change at all.

The script reads the EdgeCollider2D's points and its transform position once in Start and keeps them in `points` and `_t`. OnDrawGizmos then draws a line between each pair of neighbouring points, offset by the x and y of `_t`. The name `_t` could mean the transform or a time value, so a reader has to trace it back to learn that it is a snapshot of the collider's world position. I'll rename it to `colliderPos`. It is a private field used only in Start and OnDrawGizmos, so nothing else should break. A rename is the right size here. Changing the drawing to read the live transform would alter behaviour, which the doc comment openly describes: later moves are not drawn.

The related scripts are getting similar naming cleanups in the same pass. I'm keeping this to a pure rename. The loop bound `points.Length - 1` stays, so a collider with fewer than two points still draws nothing. There is nothing to test beyond checking that the gizmo lines stay where they were.